There is no test that checks how picture aspect ratios are looked up. The lookup should return the ratio stored in the aspect table for known pictures. It should return 1 with a warning for unknown names, and fall back to 1 with an error if the table cannot be loaded at all. Card layouts depend on these ratios, so a regression here would go unnoticed.

Utils.ImageAspects.Get is meant to return each picture's width-to-height ratio from a table it loads lazily. The error text suggests that table is jpg_aspects, and the lazily filled static is probably imageAspectTable. For a name the table lacks, it should log "ERROR: Can't find aspect for:" and give 1. If the table cannot be loaded, it should log "ERROR: Can't load imageAspectTable: jpg_aspects" and give 1. I want a test in StudyTests that starts the StudyCards level on "Transport" and pins both paths. For the table path, "train" should give 2 and "doctor" 0.75. For an unknown name, "nosuch" should give 1 and log the warning exactly once.

The load-failure path is harder because the table is cached in a private static. Rather than adding a reset hook to production code, I reach the field by reflection and set it to null. I then point Host.resourcesFolder at the temp directory, where jpg_aspects presumably is not found, and check that "train" falls back to 1 with exactly one error logged. Afterwards I restore the folder and null the table again so later tests reload it cleanly. This needs a System.Reflection import. If an assertion fails before the cleanup runs, the state leaks, so I should probably move the cleanup into a try/finally.